When an invoice's status is changed, the app updates the Rechnungen row and logs an EmailSp entry by building SQL text from raw values. A date written in the local culture's format, or a login or PC name containing an apostrophe, can make the statement fail or store wrong data. Both writes should pass their values as typed parameters and work under any culture and name.

Right now the status handler makes two DBAccess.StatusSp calls. The first updates statusid for the id. The second inserts into EmailSp and splices in DateTime.Now as a quoted string, the admin setting and SystemInformation.ComputerName passed through SqlText, plus druckart, id and the literal art 4. The date is the weakest part: it turns into text in whatever culture the workstation uses, and SQL Server has to parse that text back. Quoting also depends on SqlText and on druckart never holding a quote character.

Other spots in this same effort run reads through DatabaseManager.Instance.Angebote.SelectToDatabasetext with a SqlCommand. That helper is for selects and returns a DataTable, though, and this is a write. So I open a SqlConnection on Properties.Settings.Default.con and run one SqlCommand that holds both statements, with @status, @id, @datum, @login, @pc and @druckart. @id is used in both statements. @datum gets the DateTime value itself, not its text. The batch is not wrapped in a transaction, so the behaviour when one statement fails is probably no different from today. The early-return checks, and the later cboStatus.SelectedValue and SetDirty(false) calls, stay as they are. A test should change a status under a non-invariant culture, with a login that contains an apostrophe. It should then check that Rechnungen.statusid changed and that exactly one EmailSp row holds the correct Datum, Login, Pc, Druckart and art 4.